The bill-of-charges preview form (UI_ALDEREL_TRA_071_01) still sets its paper type through an unqualified UserPaperSize.Print value. That value does not line up with the paper-size enumeration the report forms now share. The form should use the common enumeration and print on a standard A4 page, so that it builds and behaves like the other report previews.

Both constructors of UI_ALDEREL_TRA_071_01, with and without the IsPrint flag, assign this.PaperType = UserPaperSize.Print. That name resolves through whatever using directives the file has. Other report forms are moving from the older SOLRIFEN.UI.Common.TDS.Global.UserPaperSize values, such as BillDocument, Custun and 发票纸, to SOLRIFEN.UI.Common.UserPaperSize, which offers A4 and Other. There is probably no Print member there, so the form needs a real size. A report that has no special paper size maps most naturally to A4, the same as two of the SPA04 forms and the SProtocol form.

I fully qualify the name rather than adding an alias using directive, as one of the SPA03 files does. That keeps the change local and avoids ambiguity if the TDS.Global namespace is still imported. Both constructors need the same edit. A test or manual check should confirm that the form compiles, that PaperType is A4 after either constructor runs, and that IsPrintReport is still set from the flag.